Each plug-in test class (import, enrollment, system and probably others) carries its own copy of the same scaffolding: a fake host, building the plug-in's folder tree, opening a folder into a form, running SQL, reaching private fields and methods, and clicking away message boxes. The copies have drifted. The import tests even hard-code their own connection string instead of reading the configured one. I want one shared set of test helpers that every plug-in test class uses. New tests should be short to write, and a fix to how a folder is opened or a dialog is answered should apply everywhere at once.

Today SvrImportPluginTests defines a private Host implementing IAppContext whose FindFolder returns null and whose other members do nothing. It also builds a DataComponent.AppContext, calls InitParam and builds the RootFolder from a new SvrImportPlugin. It then has its own Sql, Open, Field, Call and AnswerMessageBoxes. Its Sql opens a SqlConnection on a literal "Data Source=Data\StudentPlatform.db" string, which does not come from configuration. SvrEnrollPluginTests has an Exec that takes a connection-string name and a NewKey of 12 characters. SvrSystemPluginTests has an 8-character NewKey and a Host that records ChangeCurrentFolder. These are the same helpers with small differences.

So I move them into one shared place. A public Host takes the plug-in and an app context, sets itself as the plug-in's App, keeps the RootFolder and opens folders by name. Its FindFolder returns the real folder instead of null, and it records Changed. A static TestHost provides NewKey(length), Login, Sql/SqlOn read from ConfigurationManager, Open, Field, Call and a user that answers dialogs. Each test class imports it with a static using, so call sites stay almost unchanged. I keep the length parameter on NewKey rather than pick one size, because the import tests build exam numbers by appending digits to an 8-character key and the enrollment tests use 12. Making Field generic removes the casts that clutter the import and major-assignment code. With a using for Janus.Windows.GridEX.EditControls, MultiColumnCombo no longer needs its full name.

In this file the static fields become _context = Login(""), _host = new Host(new SvrImportPlugin.SvrImportPlugin(), _context), and _key = NewKey(8). Field initializers run in textual order before the static constructor, so _context exists before Host needs it. The static constructor's Sql inserts still run after both. Login also calls InitialLoginUser, which the old code never did. I still need to confirm that an empty staff number is accepted there. Sql now goes through the "DEFAULT" connection string, so the test config has to point that entry at StudentPlatform, or the static constructor fails and takes every test with it.

There is one trap with Call. The old Import looked up btnAction_Click on typeof(DlgDTSBase) rather than on the dialog's runtime type, because a private method declared on a base class is not found through GetType() with NonPublic | Instance. The shared Call has to walk up the base types, or this call breaks. The same applies to Field if any of the controls here are declared on a base class. I need to check the shared versions handle that before relying on them.

The shared Open also sets ApplicationApp.ActiveViewDataProvider, which the old local Open did not do. That is closer to how the main window shows a folder. Any view that reads it now gets the folder's provider instead of whatever was there before. The message-box helper gets an overload with no list for the major-assignment and returned-examinee tests, which only need the boxes dismissed.

No behaviour under test changes, so there is no new test to write. The existing import tests must still pass unchanged. That covers the per-type imports, the ImpManage row for the source path, the unmatched examinee getting a major through frmAssignMajor with DoSuccess true, and BatchCopyKSH putting "ksh\txm31\n" on the clipboard. Passing shows that the shared Call reaches base-class handlers and that the configured connection reaches the same database as before.